The parameter picker greys out parameters that are already in use, but the colour field and the method that applies it are named as if they were about the tree's current selection. That misleads anyone reading AfterSelect or the refresh code, since "selected" already means the focused or multi-selected nodes in this tree view. The names should say what the grey actually marks, which is parameters that already exist in the monitoring or setting lists. The picker's behaviour must not change.

Right now `_selectedNodeColor` is set to Color.Gray and is used in three ways. The search or populate loop colours a node grey when `currentParameters` contains its name. `UpdateSelectedNodesColor` greys nodes whose ID, the part of the text before ':', is in `existingMonitoringParamsID` or `existingSettingParamsID`, and which list it checks depends on whether `groupSupported` is `MonitoringGroup`. AfterSelect enables Add only when `SelectedNode.TextColor` differs from that colour. The word "selected" clashes with `tVParameter.SelectedNodes` and `SelectedNode`, which sit on the same line in AfterSelect. A reader could easily think the grey shows the current selection, when it really means "already existing". The doc comment on the field already describes it as marking a parameter already in use.

I plan to rename the field to `_existingNodeColor` and the method to `UpdateExistingNodesColor`. That fits the wording `existing…ParamsID` and `UpdateExistingParameterList` that the code already uses. I am only renaming. The value stays Color.Gray, and AfterSelect keeps comparing against the same field. The known quirk stays as it is: only the focused node is checked, so a multi-selection can still return greyed names along with it. Fixing that would change behaviour, which is outside this task.

The method is `internal`, so code elsewhere in the assembly may call `UpdateSelectedNodesColor`. I still need to search the project for callers and update them, because the build will fail until I do. The field is private, so all its uses are inside this class. No test should need to change. A sensible check is that greyed nodes still disable Add when they are focused and that non-greyed nodes enable it. That confirms the rename did not change which colour is compared.